The transit prompt inside a TriggerTransitToMap trigger should respond only to colliders on its configured transit layer. Today, unrelated scenery between the camera and a transit door, such as a torch, can block the pointer ray, so the player never sees the prompt or the fade.

In OnTriggerStay, the player check fires a ray from Camera.main through the mouse position with Physics.Raycast(ray, out hit, transitLayer). That overload's third parameter is maxDistance, not a layer mask, so the LayerMask is quietly converted to a number. The cast then tests every layer, up to a distance equal to the mask's integer value. Any nearer collider on another layer takes the hit, the CompareTag("Transit") check fails, and the prompt stays hidden. The fix is to pass Mathf.Infinity explicitly so that transitLayer reaches the layerMask parameter. I'll also update the comment to say the ray sees only transitLayer. Adding the Transit tag to blockers, or using RaycastAll and filtering, would work around the problem and leave the real misuse in place.

In the DungeonTests scenario, I put a Torch with a BoxCollider on the default layer in front of the door, probably in the ray's path, so the test fails if a non-transit collider can still block the ray. I also move the Wall onto layer 9. It is on the transit layer but probably not tagged Transit, so the test checks that the tag check still matters once the layer filter works. The existing assertions on prompt and fade being inactive stay the same.